After trying to open a damaged database file, which fails with an exception as it should, switching to another database no longer works: the next switch can hang instead of finishing. A failed open should leave the app able to change databases again, with the previous path still active.

In DatabaseFactory.CreateDatabaseKonstant the handle is created through CreateDatabase and then db.Open() runs before the try block starts. If Open throws on a corrupt file, the cleanup tied to that try never runs. That cleanup, going by the comment I am about to write, disposes the handle and removes it from the registry. The half-open handle stays registered. Later work that needs exclusive access, such as compaction across every registered handle, probably waits on it forever. That would explain why the next database change stalls. The simplest fix is to move the Open call inside the existing try, so the cleanup path already there also covers a failed open. I would rather do that than add a separate catch around Open that repeats the same cleanup. I still need to confirm that the catch or finally really unregisters and disposes a handle that never opened, without throwing again.

The test writes a file of 4096 'x' characters next to the test database. It asserts that ChangeDatabase on that file throws and that DatabaseFactory.DbPath still points to the original path. It then reopens the test database on a background task and requires this to finish within 30 seconds, so a hang fails the test instead of blocking the run.